In the options screen, the graphics quality label code stores the displayed number in a local variable named `i`. The same logic appears in two places: when the screen is set up and in the slider change handler. The name gives no hint that the value is the 1-to-5 level shown to the player, so readers have to work out the arithmetic first. Rename the variable so its purpose is clear, and leave the behaviour exactly as it is.

In both the setup method and `OnGraphicsQualitySliderChange`, an `int i` is computed from the slider value. In the setup method that value is read from the "GFXQualityValue" PlayerPrefs key, with a default of 0.6. The expression uses `graphicsQualitySlider.fullSize.x`, but as the existing comment says, those terms cancel to value * 4. The result is truncated, then incremented, then written to `graphicsQualityLabel.text`. With five slider steps this gives labels 1 to 5, and the default shows 3. The value is only ever the level shown in the label, and it is a different thing from `graphicsQuality`, which comes from `Mathf.CeilToInt(value * 5f)` and is what goes to `QualitySettings`. The name `i` hides that split, so I'm renaming it to `shownLevel` in both places.

I'm keeping this a pure rename. I could simplify the expression to `(int)(value * 4f) + 1`, but with float arithmetic that could truncate differently at the step boundaries. That is a separate behavioural question and belongs in its own change. The mismatch between `graphicsQuality` and the shown label also stays as it is. Both variables are locals, so no other code needs to change. A test, if one is added, should check that slider values 0, 0.25, 0.5, 0.75 and 1 still produce labels 1 through 5, and that the default of 0.6 still produces 3.